The charge-code lookup only returns records dated between 1 June 2024 and 15 July 2024, because that window is fixed in the query call. Anything outside it silently disappears. The lookup should return charge codes for every date, so results don't depend on a stale window.

The method builds its parameter array with "ChargeCode" as the first value. It then fills @from_date and @to_date, both NVarChar of length 15, with dates formatted as dd/MM/yyyy. Those dates are literal DateTime values, 2024-06-01 and 2024-07-15, probably left over from testing. So the stored procedure filters to that six-week span, and every other charge code for the @property_id is dropped.

I want the range to cover everything without changing the stored procedure's signature. So I'll pass SqlDateTime.MinValue and SqlDateTime.MaxValue, formatted the same way. I'm using those rather than DateTime.MinValue because SQL Server's datetime type can't hold year 0001. That matters if the procedure converts the string, which still needs a look. Both formatted strings stay under 15 characters, and the dd/MM/yyyy format is unchanged.

A test should check that a charge code dated outside mid-2024 now comes back. It should also confirm the procedure parses these extreme dates with its dd/MM conversion.